GetTopLevelPost returns the wrong posts. It should give the top post within each level, but posts are mixed across levels. For example, one level's best post can show up as another level's result. Callers need exactly one top post per level, picked only from that level's own posts.

Right now the method builds lst by looking up each post's level through levels.getInstance, in the same order as posts. The query then uses SelectMany over lst, which pairs every post with every collected level, not just its own. Grouping by lev.OrderNo then puts every post in every group, so each group's Max is the same global maximum. The fix is to pair by position. lst already runs parallel to posts, so Zip gives each post its own level, and the GroupBy and Max parts can stay as they are. A join on Levelid would also work, but it would redo the lookup that already built lst. Max needs an ordering on PostInfo, so PostInfo gets IComparable by Name (ordinal), and a null counts as smaller. The (Guid) cast still throws on a null Levelid, and that is not addressed here. A test should have two levels, two posts in the first level and one in the second, and should expect exactly the highest-named post of each level.